The dashboard's website and crawler graphs render at 640×440, which is larger than the dashboard's 400×214 cells, so they spill over and cover the buttons beneath them. The dashboard graphs need to fit their cells, while the landings pages keep their current size.

Today draw_Column_Graph in HKB_Landings_Charts_Class hardcodes the chart's Width to 640 and Height to 440. That fits the landings pages, but the dashboard calls the same routine for its crawler graph and, through draw_Hours_Graph, for its hourly website graphs. Those PNGs come out far bigger than the 400 by 214 cells and overlap the buttons. I'll add optional p_Width and p_Height parameters that default to 640 and 440. Existing landings callers then stay unchanged, and the dashboard passes its own cell size from constants in its chart class. Forking a second drawing routine or resizing in the page markup would duplicate styling or distort the image.

I'm also giving each hourly view (organic, pay per click, backlinks) its own image name. The browser can then tell the views apart instead of reusing the cached picture. A test should read the PNG header width and height bytes of HKB_DB_Website_Graph.png and expect 400 and 214. It should also check that each view button redraws its own file as a valid PNG.